The surface-copy method in Transition releases its temporary subsurfaces with its own inline -1 checks, even though the class already has a helper for exactly this. Clean it up so the release logic lives in one place, without adding an array allocation on every call.

At the end of the copy method I release subdestination and then subsource, each guarded by a check against -1. ReleaseCreated already does that same loop over handles, but it takes params int[], so every call allocates an array. That is probably why it was avoided here. Changing the parameter to params ReadOnlySpan<int> keeps the call syntax the same but lets the compiler pass the arguments without a heap array. The foreach body does not need to change. I still need to check that the project's C# language version supports params spans. I also need to check that any other callers pass loose arguments and not a prebuilt int[]. An array would still convert, but I should confirm it.

Order matters. I pass subdestination before subsource so the release order stays the same as the inline code. I also add a doc comment saying handles are released in the given order and that -1 is skipped. A test should cover both handles, only one of them, and neither being -1. It should check that ReleaseSurface is called only for the valid handles, in destination-then-source order. While I'm here I'll also drop the stray blank line after the helper.